Teams added in the same frame all receive the same UID, so anything that tells teams apart by UID cannot distinguish them. Every team in the command list should get its own UID, even when several are added in a single frame.

Right now AddCommand sets lNewCommand.UID from Time.deltaTime. That value is just the duration of the last frame, so it is not an identifier at all. Every team created within one frame gets the same value, and teams from different frames can also collide whenever two frames happen to last equally long. Players are built the same way in the player list and hit the same collision, so their UID assignment needs the same fix.

I'll keep a float LastUID field on the list and assign ++LastUID inside the existing lock on CriticalSection. That gives strictly increasing values that stay unique within the list. I'm keeping the UID type as float, because changing it to int would ripple into whatever code reads it, which still needs a look. A float counts exact integers far beyond any realistic number of teams. A test should add several teams in a single frame and assert that their UIDs are distinct and increasing.